Ga4WeeklyTelemetry carries an internal Increment overload that takes a ServiceDatabase, used only as a way in for tests. The test project also repeats the same row-insert helper in several classes. Remove the seam and share one helper so both stay simple.

Today the public counting entry point maps the Ga4ErrorCountKind to a Ga4WeeklyStats column, then hands off to an internal Increment(ServiceDatabase, string). That overload takes the lock, opens a connection, and runs the update in a transaction. The split exists only so a caller can supply its own database. If nothing needs that anymore, it is an extra surface that hides the fact that production always uses AppContext.BaseDirectory. I will fold the body back into the public method and build the ServiceDatabase inline. The lock, transaction and command setup stay as they are. I still need to search for callers of the internal overload, probably in the tests, and adjust or drop them.

While I am in the tests, BackupDBManagerTests and BackupVolume each carry the same insert-and-return-last-id routine. I will move that routine into one shared static helper taking the Database and the row, and have both delegate to it. A test should confirm that inserts still return the new row id.